The item and menu-item types expose plain data through getter methods such as MaxDamage(), Value(), Label(), Level() and Caption(), and badge bounds are set by calling Bounds(rect). Every hover panel, tooltip and HUD call site reads awkwardly because of this. The accessors are moving to ordinary C# properties, so all consumers need to compile and behave exactly as before against that shape. The name ItemDefinition also needs to resolve unambiguously in these files. Totals, badge layout, affordability colouring and the stat lines must render exactly as they do today.

The hover panel works through ItemDefinition and MenuItem almost entirely via accessor calls. The totals loop sums item.MaxDamage(), item.Value(), item.Range() and item.MinDamage() into running totals. The stack count is summed with item.MaxStack() inside checked(...), so an overflow throws instead of wrapping negative. MeasureRowWidth and DrawBadge read Label(), Level(), Caption(), Bounds(), Opacity() and Tint(). The row layout pushes the computed rectangle into a badge by calling rowBadge.Bounds(badgeBounds). None of these calls do any work beyond returning or storing a value, so writing them as methods is only noise.

The item and menu-item types are moving those members to properties. Once that happens, every call with parentheses stops compiling, and the setter-style Bounds(rect) call has to become a plain assignment. I'm also adding an alias, using ItemDefinition = Items.ItemDefinition, at the top of this file and the sibling files that use the type. I expect that another namespace these files import now also declares an ItemDefinition, which would make the bare name ambiguous. I still need to check where the second one lives. Pinning the alias to Items is the least intrusive fix. Fully qualifying every use would touch far more lines, and dropping a using directive could break other names those namespaces provide.

I'm choosing mechanical conversion over wrapper extension methods or keeping both forms. Keeping parallel method and property members would double the surface and leave call sites inconsistent. The properties are simple reads, so swapping call syntax for property syntax changes nothing about evaluation order or side effects. item.Callback() stays a method call. It is used for the null check that decides `enabled`, and it is not among the members being turned into properties, so I'm leaving it alone.

The edge cases I care about are the ones where semantics could drift quietly. The stack sum must stay inside checked(...), so an overflowing MaxStack total still throws OverflowException. The affordability rule keeps its exact shape: Level <= 0 is always affordable, otherwise it compares LocalPlayer.kwk >= Level. The caption still turns red only when unaffordable. The subtitle-or-Label fallback in both MeasureRowWidth and DrawBadge must still prefer subtitle when it is non-null. The badge rectangle arithmetic is untouched. Only the way the result reaches the badge changes, from Bounds(badgeBounds) to Bounds = badgeBounds, and DrawBadge then reads it back through the Bounds property.

Other code has to follow the same pattern. The companion HoverPanel part builds stat lines from Weight, MaxDamage, Durability, Range, MaxStack, Value, MinDamage, Speed and Traits. The HUD code reads Name plus the numeric stats. TooltipRenderer reads Rarity, Name, HasTags, HasModel and Tooltip. Each of those gets the same alias and the same conversion. Further files probably reference these members too, for example the Rarity() call feeding GetRarityCost, and those still need a look. A project-wide build is the real check that nothing still uses the method form.

For tests, I'd pin the observable output rather than the syntax. First, the totals over a known set of effects, including a MaxStack sum that overflows int and must throw. Second, MeasureRowWidth for items with and without a subtitle and with Level above and at zero. Third, that a badge's Bounds after layout equals the computed rectangle. Fourth, that the caption colour is red exactly when Level is positive and kwk is below it.